The line-length dialog (new length next to the current length) still passes the old lowercase `distance` measure type. Other dialogs across the project are moving off that value too, so this one needs a measure type that fits a length shown as distance × mMasure × 100.

Today the command computes the line's length as mP1.GetDistanceTo(mP2) × mGraphic.mMasure × 100. It uses that value for both oldLen and newLen when it builds AuxLineParaDlg. The labels come from "NewLen" and "CurLen", the measure type is DoubleEdit.eMeasureTyp.distance, and box 1 is made inactive so only the new length can be edited. Other call sites are swapping their eMeasureTyp.distance argument for other members, including Distance, SPT_CM_05, Typ_Float_NC and Only_Positiv. Each one picks the member that fits what its own box holds, so I shouldn't simply copy one of them here.

For a plain length entry I'll use eMeasureTyp.sizeMM. I still need to check that its formatting and parsing suit the mMasure × 100 scaling, because one nearby comment describes that scaling as centimetres. The code that reads the new length back from the dialog probably stays as it is, but I'll confirm it.

A test should pin down three things. The dialog opens with the current length in both boxes, rendered the same way. The inactive box rejects edits. Confirming a changed value resizes the line by the inverse factor. It should also cover a zero-length line.